In this update-step code, the delegate that carries the work of each update step is named `Func`. That is the same name as the `System.Func<>` type it is declared with. Both the `DoUpdateStep` parameter and the local variables in the two dispatch sites use it, so lines like `Func<CancellationToken, Task<UpdateFlow>> Func = null;` and `await Func(cancellationToken)` are confusing to read and easy to misread. Sibling updater classes have the same awkwardness under other names. We want a clear, consistent name for this delegate everywhere it appears, with no change in behaviour.

Right now `DoUpdateStep(UpdateStep step, Func<CancellationToken, Task<UpdateFlow>> Func, CancellationToken cancellationToken)` takes a delegate parameter literally named `Func`. It awaits `Func(cancellationToken)` inside a try block, reports `_onError(getError())` when the result is `UpdateFlow.Error`, and returns the result. Two callers in this class build that delegate in a local that is also named `Func`. The first is the normal step runner, which maps `UpdateDotNet`, `UpdateVCRedist`, `UpdateLauncher` and `UpdateGame` to async lambdas over the matching `*Async` methods. The second is the daemon's Start-message handler, which assigns method groups such as `UpdateDotNetAdminAsync`.

The code compiles, but the type and the variable share one identifier. A declaration like `Func<...> Func` forces the reader to work out which meaning applies on each line. It would not get in the way if someone later wanted to write another `Func<...>` local in the same scope, as `Func<string> getError` in `DoUpdateStep` shows. The sibling classes show the same problem under different names: `Func`, `updateStepFonc` and `HandlingFunc` all stand for the same concept. I want one descriptive name, and `updateStepFunc` says what the delegate is.

This is a pure rename, so I'm not touching control flow. The `if / else if` chain stays as it is. So does the fallback branch that returns `UpdateFlow.Pursue` when no step matches, and so does the `ContinueWith` that turns the task result into a return code of 0 or 1. I could restructure the dispatch into a dictionary or a switch, but that would mix a behavioural refactor into what should be a mechanical change. The rename is also local to the parameter and the locals, so callers of `DoUpdateStep` pass the delegate by position and the new parameter name doesn't affect them. Named-argument call sites using `Func:` would break, though, so I still need to search for any.

Every reference inside each scope has to move together, or the build fails. In `DoUpdateStep` that means the parameter and the await. In the step runner it means the declaration, the four assignments, and the argument passed to `DoUpdateStep`. In the daemon handler it means the same set of references. I'll make the matching renames in the other updater classes so the name is consistent across the project. While I'm there, I'll fix similar misleading locals in them, such as a result variable called `ct` that isn't a cancellation token.

There's no new behaviour for a test to pin down. The existing expectations should simply still hold: an `Error` result triggers `_onError` with the localized message, each `UpdateStep` dispatches to its own method, and the daemon posts return code 1 only for `Error`. A clean build plus one run through a normal update and a daemon-driven update is enough to confirm the rename broke nothing.